Skippable movies on PC currently end on any keyboard press. A player on a gamepad or wheel cannot skip them, and a stray key press skips them by accident. Skipping should instead happen when the player presses the accept button on any connected device, keyboard included.

Right now PlayMovie loops while m_video.isPlaying. When the flags equal ALLOW_SKIP, it checks Unity's Input.anyKeyDown and calls Stop(). That check goes straight to Unity rather than through the game's input layer. So it probably misses joystick and wheel buttons that the game's input system handles, and it counts any key at all as a skip. I want the skip to follow the same accept notion the rest of the game uses.

The input system already has FindDevicePressingButton, which returns the registered device pressing a given ControllerDigitalControlType. I ask it for SOUTH through InputSys.Global(), and a non-null result means someone pressed accept. I use the device-level query rather than a player's UI_ACCEPT so that a device no player owns yet can still skip. That is probably why it isn't gated on UI being enabled either, though I should confirm how the query treats that. I need to add the DORNEMEX.Input using directive and reword the doc comment.

A test should pin down that keyboard accept and a pad's south button both end playback, and that other keys do not.